Some client UI tests check mock-server state, such as a pet's stored enhance level, instead of only what the player sees. One test name also claims a refusal happens "before the server". The combine-button test depends on a shared fixture item for its ex-superior case. The tests should check only client-visible behaviour and set up their own data, so they stay meaningful as the mock server changes.

In this file, the pet-enhance test ends by reading `Server.accountModel.petList` to confirm item 1026's `enhanceLevel` still equals `limit`. That checks how the mock server stores data, not what the client does. The test already shows the visible outcome: the `UI.Pet.Management.Enhance.MaxLevel` message appears and `UIPetManager.IsInit` is false. So I drop the server lookup and keep those two. For the same reason, the equip test's name loses the "BeforeTheServer" claim and keeps only "refused". The other test files drop server-side checks in the same way, so the suite stays consistent.

The combine-button test puts 1106 in its hidden list as the ex-superior case, but that id comes from a shared fixture whose contents the test doesn't control. I instead give character "1" an item 2002 of `Work_EAR_ExSuperior`, probably through the existing `GiveServerItem` helper, before logging in. I use 2002 in the loop and say in the comment that it is an earring. The equipped item (1011) and the weapon (1101) stay as they are. The test should still show the Combine button hidden for all three.